Three module commands misbehave against a device, which shows up when they are driven through the simulated modules. A read bounce pattern comes back with each 16-bit group mirrored. Querying power-injection sync stores the state but leaves the caller's result unset. One command treats the device's plain "ok" reply as a failure. Callers need the device's real state, and successful commands must report success.

Each fault is small and local. When the bounce pattern is decoded, every 16-bit PART is read high bit first: LOOP 0 tests bit 15. So mBouncePattern[CNT * 16 + LOOP] comes out reversed within each word. Indexing by 1 << LOOP makes bit n map to slot n, which is probably how the write side packs it. I still need to check that the encoder uses the same order so a round trip holds. In the power-injection sync query, the ON/OFF branches set only mPowerInjectionSyncEnable. The Enable the caller reads back keeps whatever it had before. Assigning both in the same statement fixes this without touching the error branch.

The third case is odd. The outer test requires the reply to begin with "0x", yet the block inside checks for "ok". A device that answers "ok" never gets into the block. Changing the outer test to the same trimmed, lower-cased "ok" check lets a real success through. The inner check then becomes redundant, but it is harmless, so I leave it.

The tests need a shared way to bind a simulated module through the loader and assert success, so other module tests can reuse what the power module tests used privately. Tests should pin down that a known bit pattern survives a write and read-back in order, that the sync query's returned Enable matches the simulator for both ON and OFF, and that an "ok" reply counts as success.